The connection's pending-request bookkeeping is guarded by two locks, one on the request queue and one on the table of outstanding requests, and they are always taken nested. The second lock adds nothing but another lock order that every future edit has to respect, and a stray acquisition in the wrong order could stall the link. Guard the outstanding table and the in-flight list under a single lock, and document which lock that is. Retries, timeouts, reply matching and the order in which completed requests are handed up must behave exactly as they do now.

Today the sender loop does all of its bookkeeping inside one block. It moves flushed requests into inFlight. It then takes lock(outstanding) and, under that lock, scans for requests whose lastSent is at least ReplyTimeoutMs old. Those still under MaxTries are queued for resending. The rest are removed from outstanding and marked done. Still under that lock, it dequeues new requests while PauseSending is off and outstanding.Count is below MaxOutstanding. RequestExpectingReply and PingingDevice frames go into both outstanding and inFlight. Finally it drains done requests from the front of inFlight into handUp and sets sending. The receive path takes lock(requestQueue) and then lock(outstanding) before matching a reply by transactionId, completing the request and signalling requestQueued.

Both paths reach outstanding while already holding requestQueue's lock. I expect the sender block to sit under that lock too, since the flushedQueue and inFlight work right before it is clearly guarded by something. If so, the inner lock(outstanding) never protects anything the outer lock does not. inFlight, which is updated right next to outstanding, already relies on the outer lock alone. Keeping a second monitor only creates a lock order to maintain. Anyone who later takes outstanding first and then requestQueue would create a deadlock.

I prefer collapsing to one lock over keeping both and documenting the order. The two collections always change together: a request enters outstanding and inFlight in the same step, and its done flag drives both removal and hand-up. So they are one piece of state and should have one guard. I will put a comment on the field declarations saying that outstanding and inFlight are keyed by transaction id and kept in send order respectively, and that both live under requestQueue's lock. That way the invariant is written where the fields are.

There is one thing I must check across the rest of the file. Any other place that uses outstanding or inFlight, or locks on outstanding by itself, has to move to lock(requestQueue). That probably includes a reset, a close or a flush routine. Otherwise the removal leaves an unguarded access. I also need to confirm that Send and the HandUp callbacks still run outside the lock, as toSend.ForEach(Send) and the handUp loop do now, so no callback runs while the lock is held.

Tests should pin down several behaviours. A reply arriving while the timeout scan runs must either complete the request or leave it for a resend, but never both. A request that reaches MaxTries is removed and handed up with no reply. Hand-up order follows send order even when replies arrive out of order. No more than MaxOutstanding requests are outstanding at once. A stress test with concurrent replies and sends should finish without hanging.